Parsing a URL that has neither a '?' nor a '#' currently throws, because the query is never set and the split runs on null. Such URLs should parse cleanly and give an empty set of pairs, so callers can handle plain URLs without guarding against exceptions.

Right now the constructor looks for '?' or '#', and only when one is found does it slice out _query from the URL. If neither character is present, _query stays null, and the next statement calls _query.Split('&') and throws a NullReferenceException. The comment next to that statement even says it fails in this case. So anything that passes in a bare URL gets an exception rather than an empty Pairs dictionary.

The smallest fix is a null check right where _map is built. When _query is null, it gets a new empty Dictionary<string, string>. Otherwise the existing split and ToDictionary run as before. I could set _query to an empty string instead, but splitting "" gives one empty segment, and indexing [1] on it would still throw. So the explicit empty map is cleaner. I'll also reword the comment to describe the new behaviour. I'm keeping the '=' requirement as it is: pairs without '=' still fail, the same as in QueryParser. A test should check that a URL with no '?' or '#' gives an empty Pairs, and that a normal query still decodes its keys and values.